Some story pages advance on their own: story 2's pages 1 and 35, and the final step of story 1, which hands over to page 14. Each should do this exactly once. If one fires again, it can overwrite the page the player has since reached, or reset story 2 when it is started straight after story 1 ends. Nothing checks this today. The existing test also describes page 35 as firing repeatedly for a few seconds. I want tests that pin the once-only behaviour, and that comment corrected.

The existing walkthrough test waits 6 seconds after reaching page 35. Its comment says page 35 "starts a timer every frame" and keeps setting page 36 for about 5 s. That describes a page that keeps pushing the player back, not one that moves on a single time. I want the comment to say what the page is meant to do: fade to the shop, page 36, in 2.5 s. I also want tests that would fail if the repeated firing came back. The walkthrough alone would not catch it, because it only reads the page at moments the timers happen not to interfere with.

I'll add a theory over story 2's pages 1 and 35. Each case sets Number_Story to 2 and puts Chat_Page on the page. It waits 3.5 s, longer than the transition. Then it clicks Click_Next_Chat, waits another 3 s, and expects page 3 or 37. Those expected values rest on my reading that page 1 probably moves on to 2 by itself, and page 35 to 36. If anything re-fired after the click, it would drag Chat_Page back to 2 or 36, so that second wait is the part that matters.

Story 1's ending needs its own test. I'll set Chujitsuna_Story1.Story to 1 and Animation_Now to 13, which I take to be the last step. After 3.5 s the test clicks Go_To_Story 2, waits 1 s, and expects Chat_Page 1. If story 1 kept handing over page 14, story 2 would not hold its first page. All of this can be driven through the host's set, wait and click commands. Seeding and extra setup beyond Play.LoggedIn(Play.Shizukana) don't seem necessary.